Some update paths clutter their logic with single-use local variables that hold fixed values, such as a gravity scale factor and a pupil shift distance. I want these folded into the expressions that use them, so the code reads more directly. Runtime behaviour must stay exactly the same.

In the loop over m_objs, a local k is set to .01f and used once to scale PhysicsObjectManager.Gravity times gameTime.FractionOfSecond in ApplyImpulse. In the pupil branch, movedist is fixed at 3 and used once to scale the rotated unit vector into shift, and the comment above it already says the shift is 3 units along the head's local X axis. Neither local is reassigned or reused, so each name adds an indirection without saying anything new. I am inlining the literals rather than promoting them to named class constants, because they are local tuning values with a single use. The comment covers the 3, and the .01f is clear enough in place.

The results do not change. The float literal keeps the impulse arithmetic in float, and multiplying a Vector2 by the int 3 promotes it to a float, the same as before. Other files get the same cleanup, such as the velocityApplied argument. So no new test is needed. Existing behaviour checks on gravity impulses and pupil offsets should still pass unchanged.